The dictionary tests need to put an installed .dict file into states that an import never produces, such as a NULL flag or a dropped table. Today the only option is to open an SQLite connection by hand in every test. A single one-line way to run SQL against a named dictionary is wanted, so these edge cases can be covered without that boilerplate.

The test helper can empty the dictionary folder and install an XDXF file as DictPath + name + ".dict" through clsImport. It has no way to change that file afterwards. The new cases in the main-form tests need that. One sets flag to NULL in the xdxf table so the blank-flag fallback in getListTable is exercised. Another drops a word table so a failing findKey shows that the connection is closed again and other dictionaries keep working. I'm adding a static method next to Install that takes a dictionary name and a SQL string. It opens a connection to the same path inside a using block, so the file handle is released before the form reopens the database, and runs ExecuteNonQuery.

I'm not returning results or taking parameters. The binding test that needs parameters already builds its own command. This should stay a fire-and-forget statement runner. The test this serves should pin down two things: a NULL flag still lists the dictionary, and after the table is dropped, the lookup "appl" still finds "apel".